The goal progress bar's scale expression in the pause screen carries casts that add nothing and make the arithmetic harder to read. It should be simplified so that the bar's width is exactly what it is today: the completed fraction of 170, with height 20.

Today the pause screen sets the bar's x scale by casting both `GameState.completedGoalsCount` and `GameState.goals.Count` to float before dividing, then multiplying by 170. Only the first cast matters. Once the numerator is a float, C# promotes the int divisor on its own, so the division stays floating point. I'll keep the cast on the count and drop the cast on the divisor along with the extra parentheses. I won't remove both casts, because that would turn this into integer division and the bar would show 0 until every goal is done. For example, 6 of 12 must still give 85.

The empty-goal-list case behaves the same afterwards. Float 0/0 still gives NaN, so this cleanup neither fixes it nor makes it worse, and it needs separate handling. The same kind of tidying is going on in other scripts, and each removed cast there still needs checking for whether it is truly redundant. A quick check should confirm that 6/12 still yields 85 and that partial counts never truncate.